The migration startup service does not line up with the APIs it calls. The source reader hands back raw statistics groups and timesheets, not the target-ready objects this code expects. The statistics store and the last-active-tag store do not offer the save methods used here. The service also declares its own step sequence and imports namespaces it no longer uses. I want statistics groups migrated with their statistics and top-statistics settings, timesheets exported properly, and the last active tag, stopwatch, timer and pomodoro state written through the target's own methods. Until this is fixed, those parts of a user's data cannot move across.

Right now this part of MigrationStartupService does four things. It declares RunMigrationStepsAsync, which chains the database, settings, rules, change-log and recent-search migrations. MigrateStatisticsAsync asks sourceReader.GetStatisticsGroups for StatisticsGroupDto objects and passes each one to statisticsDatabase.SaveGroupAsync. The timesheet step calls sourceReader.GetTimesheets(info, …). The active-tag step reads four pieces of state from the source and, for each one that is not null, calls a Save… method on lastActiveTagDatabase. None of these calls match what the reader and the target stores actually offer. The reader returns source rows, not target DTOs, and the stores name their operations differently.

Statistics is the substantive part. A source statistics group is only an Id, a Key and a DisplayName. Its statistics sit in separate rows tied to it by StatisticsGroupId, top statistics live in their own table, and each statistic refers to a timeline by id rather than by schema name. So the groups cannot go straight to the store. I'll put the conversion in a static StatisticsGroupConverter beside the target statistics code and leave it out of the startup service. That keeps the startup service a thin orchestrator, and the mapping can be tested on its own. The converter orders groups by Id and uses the position as the group order. It falls back to Key when DisplayName is null, and to Key when a statistic has no Description. It looks up the schema name from the timeline list. A statistic that has a matching top-statistics row, with the same timeline and key, becomes a top statistic. Any other statistic becomes a plain group statistic with empty keys. The saving call becomes statisticsDatabase.SaveAsync.

Timesheets get the same treatment. I'll route them through a MigrationHelpers.ExportTimesheets helper that takes the reader and the MigrationInfo, instead of expecting the reader to produce Timesheet objects itself. The save call to timesheetDatabase.SaveTimesheetAsync stays as it is. For the active-tag state, the change is only the method names: UpdateLastActiveTagControllerAsync, UpdateLastStopwatchTagAsync, UpdateLastTimerDurationsAsync and UpdateLastPomodoroTagAsync. The null guards stay, so a source without that state writes nothing. Update fits better than Save anyway, because these are single records that get overwritten.

RunMigrationStepsAsync comes out of this part. I still need to confirm where the step sequence is driven from, because a second definition in another part of the partial class would not compile. Whatever does drive it must still reach every migration step. With rules and shared or synchronization rules no longer referenced here, the SharedRule, SynchronizationRules and Oblatix.ManicTime.Common imports can go too. I'll check that nothing left in this file still needs them.

A few edge cases are worth thinking through. A statistic whose timeline id is not in the timeline list ends up with a null schema name, because TryGetValue sets it to the default value. I'll check that the statistics store accepts that. A group with no statistics becomes a group with an empty array. If a key has more than one top-statistics row, FirstOrDefault picks the first, which is probably acceptable but worth knowing about.

Tests should pin down the converter first. Groups must come out in Id order with sequential indexes, and the DisplayName and Description fallbacks to Key must work. Statistics must land in the right group, and the top versus group choice must follow a matching top-statistics row. The schema name must map from the timeline id. For the service, a test should check that each non-null piece of active-tag state reaches its Update method and null ones are skipped. Another should check that every converted statistics group and every exported timesheet is saved exactly once.